The window-resize handler for the embedded web page names its two height arguments wrongly: the first is called the scroll height, and the second has a meaningless name. Anyone reading it can easily grow the window from the wrong value. Behaviour should stay the same, but the names should match the documented argument order.

The doc comment on ResizeViewToMatchNewHeight says the first argument is the height the page reports and the second is the scroll height, which is the height the content needs. The signature contradicts this. The first parameter is named scrollHeight, and the second, the real scroll height, is named floatValue. The body correctly takes floatValue.Int32Value + 70, caps it at NSScreen.MainScreen.VisibleFrame.Height, and moves the window's bottom edge down by the gain so its top edge stays fixed. So the logic is right and only the names mislead.

I am renaming the parameters to pageHeight and scrollHeight and pointing the calculation at scrollHeight. I prefer this to reordering the arguments because the order already matches the comment and whatever posts the two values. Changing the order would mean touching callers for no gain. Positional callers are unaffected, but I should search for any named-argument use of scrollHeight, since its meaning changes. pageHeight probably still plays no part in the calculation, and I should confirm that. A test should pin that the new height is the second argument plus 70, capped at the visible screen height, and that the first argument does not change the result.